The Custom panel exercise still waits on, and compares against, the panel's PreparedTable. That member no longer fits how recipe results are exposed; the UI's recipe result is now the place to read rows from. The exercise should wait until the panel's recipe result exists. It should then prove that typing in the header filter yields fewer rows than the panel had before filtering, judged only from the recipe result. This keeps the self-test building and meaningful.

Right now the exercise first waits for panel.PreparedTable to become non-null. Later, once the filter text is typed, it waits until ui.RecipeResultOf(id).Table.Rows.Length is less than panel.PreparedTable!.Rows.Length. Between those two points it checks that a live refresh replaces the result object without moving the first row. So the test already relies on RecipeResultOf for everything except the first wait and the baseline row count. I want that baseline to come from the same source. For the first wait I switch to waiting on ui.RecipeResultOf(id)!=null, which is the thing the rest of the code actually reads. That probably also fixes any gap where the prepared table and the published result are not ready in the same frame.

For the comparison I capture the row count once, after the refresh check has seen a new result and before the filter control is clicked. I store it in a local, preparedRows. Taking it at that point matters: if I read it later, inside the wait, the result would already be the filtered one and the count would compare against itself. I could not then prove the filter did anything. The later wait then requires the current result to have strictly fewer rows than preparedRows. The check that the filter text is "BrariVo" is left alone.